Parameter arrays returned by the data service's CreateDBParameters are passed with ref at every call site here, and callers have to pre-initialise them to null just to satisfy that. The method only fills the array in, it never reads what comes in, so the signature should say so. Callers in this file need to match the changed contract so the project builds again.

In this file CreateDBParameters is called in three places: once in the max(m_row_version) lookup for a brand and once each in the manufacturer and goods-sort import loops that look a row up by m_Name. Each time a null IDataParameter[] is declared, passed by ref, and then the first slot gets a value. Nothing reads the array before the call, so ref promises more than the method needs. The data access interface is moving CreateDBParameters, and Select in several places, to out. A ref argument no longer binds to an out parameter, so every caller has to switch.

The change is mechanical. I pass vParams with out and leave the other calls here as they are: GetDataTable still takes its table by ref, and I don't touch it unless the interface changes it as well. The "= null" initialisers can stay because they do no harm, and taking them out would only add noise. Other services and the DBManager classes need the same edit, and any remaining ref call site still needs a search across the project. The project compiling is the real check. Beyond that, a quick run of the manufacturer and goods-sort lookups should confirm the parameter still reaches the query.